The cache of recent-item thumbnail images can be read, filled and pruned from different threads without any coordination. This can corrupt the cache or throw at random. Images evicted for items no longer in the recent list are also never released. Cache access should be consistent across threads, and evicted images should be freed.

Today the code builds an Image from an HBITMAP, tags it with the path and calls Cache.Add, then posts a Launcher.Update to the frame window's Dispatcher. That pattern suggests the adding runs off the UI thread. The lookup method calls Cache.TryGetValue with no coordination, probably from the UI side while the launcher redraws. The pruning loop calls Cache.Remove for paths that no longer appear in the argument list. A plain dictionary gives no guarantees under this mix of calls. Also, the removed Image is simply dropped, so its native bitmap is never disposed.

I'll wrap each Add, Remove and TryGetValue in lock (Cache) and keep the collection type as it is. Switching to a concurrent dictionary would work too, but locking is the smallest change. Evicted entries get kv.Value.Dispose() outside the lock.

Some things still need a check. I need to see what the pruning loop enumerates. If it walks Cache itself, the enumeration is unguarded, and removing entries during it could still throw, so it may need a snapshot. A caller that fetched an image just before eviction could also end up holding a disposed object. A test should run concurrent adds and lookups, and confirm that pruning disposes exactly the images for paths missing from the list.